A saved route count cannot be reliably reopened when it is for a day other than today. If I save a count for a route on some earlier or later date, then open a new route count screen and choose the same warehouse, that date and that route, the screen should show the existing count: its ID and every counted line with its quantity. Today it does not reliably do so. Users who count a route after the fact, or go back to fix one, need to reach the saved count instead of seeing a blank or wrong one.

When the controller loads a transfer model into the view, it sets the details and package value lists. Then it sets WarehouseCombo.Value and, for TransferType.RouteInventoryCheck, handles the route. Only after that, next to the ID label and SectionCombo, does it set TransferDatePickerDate from model.TransferDate. Setting the warehouse and route combos probably fires change handlers that read the date picker to look up or reload the count for that route and day. At that moment the picker still holds its old value, likely today, not the count's date. So for a count on another day the lookup uses the wrong date, and the found count or its lines get lost or replaced.

The smallest fix is to set TransferDatePickerDate first, before WarehouseCombo.Value and the route branch, so any handler those combos trigger already sees the model's date. I'm moving the line, not adding a guard or suppressing events during load, because the order matters only for the date. Suppressing events could change how warehouse and route selection behave elsewhere. I still need to check that nothing in the date picker's own change handler depends on warehouse or route being set first.

The test should follow the user's path. It grants CountRouteCreate, opens mniNewRouteCount, picks warehouse 1, route 2, the 8th and section 1, fills two quantities, saves, and asserts the form is in view mode. It then checks that the stored TransferDate is that date. It reopens the screen, sets warehouse, date and route in that order, and asserts that lblId shows the saved ID and that the grid's non-empty Qty values are 3 and 5.